Bulk-writing a servo parameter file to the drive always reports failure. The file holds every address, including read-only and reserved ones, and the drive refuses those. The overall result should count as failed only when a genuinely writable parameter fails.

The loop writes each item from the file in turn through dorveDor.ServoParamaterWrite. It casts the Int64 value unchecked to UInt32 and ANDs every result into sta. The file carries the full address space, so the drive rejects the read-only and reserved entries. That means sta ends up false on every upload even when all real settings landed, and the user sees a failure that means nothing.

I keep writing every entry rather than filtering the list up front, so the loop, the counter i and the progress value stay the same. The change is only in how a refusal is judged. I look up dorveDor.Data.Svr[item.Num].Attribute.RW from the database the constructor loaded, and a failed write counts only when RW is "Y". I still need to check that every item.Num has an entry in Svr, since a missing one would throw. A test should load a file with one read-only and one writable address and fail only the writable write; sta should be false. With just the read-only one rejected, sta should stay true.